Several proxy classes contain the same error-handling fallback: they parse a flat JSON error body into a string dictionary and, if it has a "Message" key, throw a FaultException with that text. The local variable holding that dictionary has a different name in each file, and the names mislead. In this file it is called faultMessage while the raw body is fault. In another file those two names are swapped. A maintainer comparing the copies has to re-check every time which variable is the string and which is the dictionary. The variable should have one clear name everywhere. Behaviour must not change.

In this file, each request method ends its error path the same way. A structured fault is tried first and thrown through faultResult.GetAsFaultException(). Then ReadErrorBody<Dictionary<string, string>>(fault) runs, with an empty dictionary substituted for null. If that dictionary contains "Message", a FaultException carrying its value is thrown. Otherwise a FaultException is thrown with the raw fault text. The dictionary is stored in a local called faultMessage, and the raw body string is called fault.

That naming is what I want to fix. faultMessage reads like a string, yet it holds a parsed map, and the string it came from is the thing named fault. One of the sibling files uses exactly the opposite pairing: faultMessage is the raw body and fault is the dictionary. The other siblings use faultExceptionMessage, resultException and stringContent for the same dictionary. Anyone reading across these proxies has to re-derive the type of each variable. The name resultException even suggests an exception object. I'm settling on errorDictionary because it says what the value is, a dictionary parsed from an error body. It also doesn't collide with or echo the raw-body names (fault, faultMessage, serializedContent, content) that differ per file. The same rename goes into the sibling files so the identical block reads identically everywhere.

The repetition invites an alternative: pull the whole fallback into one shared helper that takes the body text and throws. I'm not doing that here. The helper would touch control flow in every method. It would also have to preserve the ordering in which the structured fault is tried before the dictionary, and it would make the review about behaviour rather than naming. A pure rename keeps each method's logic exactly where it is. That makes a later extraction easier, because all the copies will then look the same. For the same reason, this change does not alter the case-sensitive "Message" lookup that the comment in the first method describes. The comment still describes what the code does, so it can stay as written.

For each copy, I need to confirm that errorDictionary is not already declared in the same method or an enclosing scope. C# rejects a local that reuses the name of another local in an overlapping scope, so a conflict would fail at compile time rather than silently. The declarations sit inside the error branch of each method. I'll still check every method, including ones in the sibling files I'm not editing by hand. Every read of the old name has to change with it: the ContainsKey check and the indexer in the throw. Missing one would probably not compile, because the old name would no longer exist. The exception is the sibling file where fault is the dictionary, since fault may be used elsewhere in that method for something else. That file needs a careful read. I should also search comments for the old names, though the comments here describe behaviour rather than naming the variable.

The identifiers fault and faultResult, and the faultResult check itself, stay untouched in this file. So do the final throw new FaultException(fault) and the null-coalescing to an empty dictionary. The rename touches only the dictionary local.

No new test is needed for a rename, but the existing ones should pin the fallback down. A body shaped like {"Message":"..."} must produce a FaultException with exactly that text. A body using lowercase "message" must fall through to the raw-text fault. A body that is not a flat string object must also fall through, with the whole text as the fault. A structured fault must still win over the dictionary path. If any method lacks such coverage, one parameterised test over the proxy methods would catch a slip in any single copy.